With Souls Combat Only on and the Path of Valheiman plugin loaded, the controls page never shows the extra Guard combos. The plugin-installed check uses the wrong plugin ID, so detection always fails. The combos should appear whenever that plugin is actually present.

The help text builder sets `oath` to true only when `soulsOnly` is true and `Installed("prirazo.pathofvalheiman")` succeeds. The comment above it says the extra Guard combos depend on that flag. Because the GUID prefix is wrong, the lookup probably never finds the plugin, so `oath` stays false even when both conditions are really met. The fix is to pass the plugin's actual ID, "treextr.pathofvalheiman". I'm keeping the `soulsOnly &&` gate as it is, because the combos are meant to show only under Souls Combat Only.

Although only this file is changing, I still need to check whether the same wrong ID string is repeated elsewhere, for example in a soft dependency attribute or a compatibility check. If it is, that copy needs the same correction. A test should confirm three cases. With the plugin registered under "treextr.pathofvalheiman" and Souls Combat Only on, the Guard combo rows appear. With Souls Combat Only off, they stay hidden. With the plugin absent, they also stay hidden.